The test host helper for reading and writing fields of the global power policy by byte offset hands out a raw pointer that outlives the pinned scope. Tests should be able to read and set those fields without holding an unpinned pointer.

Right now `Host.Policy(offset)` pins `PwmMI.GlobalPolicy` with `fixed`, computes a `uint*` at the given byte offset, and returns it. The pin ends when the method returns. The constructor in GlobalTests then writes through that pointer, and the assertions read through it. If the memory holding the policy can move, which is presumably why it needs `fixed` at all, the caller is dereferencing an unpinned address. This probably works most of the time and fails rarely.

I'd rather not hand out pointers at all. `Policy` should return the `uint` value read inside the `fixed` block, and a separate setter should write inside its own `fixed` block. The GlobalTests constructor calls and the two `Assert.Equal` reads on offsets 64 and 116 need to switch over to these. Any other callers of `Policy` also need a look. The existing assertions on those offsets do not check that values round-trip through the helpers.